Total step counting is wrong when a step's first logged record has a task time of zero. The readers decide whether a record opens a new step partly by checking whether the previous step time is zero. So a file whose steps begin at 0 s (times 0, 360, 0, 360) counts the steps incorrectly instead of as 0, 0, 1, 1. This breaks analysis of SM (.sdo) files in both layouts and of WDF files. Every reader, and both the streaming and read-all paths, should count steps the same way.

Each reader decides that a new step starts when `_PrevStepTime.Ticks == 0` or when `_PrevStepTime > TaskTime`. The zero-ticks test is meant to catch "no record seen yet". It also fires whenever the last step time was genuinely 0 s, which happens when a step is first logged at task time zero. A zero step time therefore probably counts as a fresh step on the next record, so the totals drift. The real question is whether any step has been counted yet. `_PrevTotalStep` already answers that, because it starts below zero until the first increment. So I am changing the condition to `_PrevTotalStep < 0 || _PrevStepTime > TaskTime` in every reader that has it, including the WDF one. A separate first-record flag would only duplicate that state. The comment describing the first record also needs updating.

The test `ReadSm_StepsStartingAtTaskTimeZero_CountedOnce` should expect 0, 0, 1, 1 from both the streaming Analysis path and ReadAll, for every version. The ReadAll assertion is currently limited to ver 1, and I am dropping that limit. I am also adding a WDF case. It builds a WDF file with `Wdf` and overwrites its trailing records with the zero-time records. While touching the ZSharp reader, I am guarding the reads after `[Data]` against end-of-stream. Right now a truncated header would hand a null line to `Split`.